On machines where the Scan settings key is missing from the registry, whether under HKLM or under the per-user CustomSettings path, the application fails when it checks whether port listeners should be disabled. That check should treat a missing key like a missing value. Listeners then keep their default behaviour, and startup is not broken by an absent registry branch.

ShallDisablePortListener opens Software\NORDAZA\NORDAZA_ARCHIVE\6.0\Scan under LocalMachine and calls GetValue("B:DisablePortListeners") directly on the result. If the value comes back empty, it opens the CurrentUser HKLM\CustomSettings key and does the same. OpenSubKey returns null when a key does not exist, so on a clean or partially configured machine the chained GetValue throws a NullReferenceException. The code after it already handles an empty or null string and falls through, which means only the key lookup is unguarded. The smallest fix is a null-conditional on each OpenSubKey result, which yields a null string and lets the existing string.IsNullOrEmpty checks take over. The alternative is to wrap the lookup in try/catch, but that would also swallow unrelated errors, so I prefer the null-conditional.

I am also dropping the License, Import and Import.Objects usings from this file. I expect nothing here still references them, but the build needs to confirm that. A test should cover four cases: neither key exists, only the HKLM key exists, only the HKCU key exists, and both exist with the value set. In each case the method should return its default without throwing whenever the value is absent.